The settings round-trip test covers music volume, font size, UI scale and language, but not the rest of the settings panel. Three things go untested. First, the UI-scale slider should warn after it is changed, because the new scale only applies when the panel closes. Second, the dialog scale should reach the dialog box's own scaling and persist across a restart. Third, the "ShowFps" toggle should turn the FPS counter on, keep that choice through a restart, and turn it off again. A regression in any of these would currently pass unnoticed.

The scene builder for tests now gives the Dialog object its own Canvas and CanvasScaler plus a PcCanvasOverrider flagged as the dialog scaler. It looks up the AFPSCounter on the root's "FpsCounter" child. In the settings panel it wires a SliderWarningController onto the UI-scale and dialog-scale groups and adds a DebugInfoController with "DebugMode" and "ShowFps" toggles. The existing round-trip test in AroundTests stops at the UI scale: it checks the main CanvasScaler's reference width after close and Prefs.GetUiScale after World.Start. Nothing asserts the new pieces.

I'll extend that same test rather than write a separate one, because the interesting property is persistence across World.Start, and that flow already exists there. After clicking UI scale Plus, I assert that the warning object on uiScalePanelGameObject is active, since the point is that the change is pending until close. I click dialog scale Plus twice. After Close I expect the Dialog's CanvasScaler reference width to be 4096 * 0.8, alongside the existing 4096 * 0.9 for the main canvas. The factor is probably derived from the slider value the same way the UI scale one is. Before touching ShowFps, I assert the counter starts Disabled, so the toggle is shown to actually change it rather than the counter being on by default. After the click I expect Normal.

After restart, the dialog width must still be 4096 * 0.8 and the counter still Normal, which proves both are saved and re-applied on startup. I then reopen settings through LevelSelectionController's "Settings" button and toggle ShowFps again to confirm it returns to Disabled. That covers both directions of the toggle. I'll pull the dialog width lookup into a small static helper, since it's read twice, and import CodeStage.AdvancedFPSCounter for the counter types.